The terminal page's side-menu template classes have meaningless names, `fd` and `fe`. Anyone reading or changing the quick menu cannot tell what these classes are for. They should have descriptive names that match the upper and lower quick-menu lists they build rows for.

The nested `fd` class holds `parentValues` and a `root` TerminalPage and supplies `LoadDataTemplate`. The page's setup code creates it for `quickMenuList`. The sealed `fe` derives from `fd` unchanged and serves `quickMenuBottomList`. The doc comments already say what each class does, but the names carry none of it, so the construction sites are hard to read. I'll rename them to `QuickMenuTemplateLoader` and `QuickMenuBottomTemplateLoader`. These mirror the existing locals `quickMenuTemplateLoader` and `quickMenuBottomTemplateLoader`. I keep the inheritance instead of folding the bottom class into the base, so the change stays a pure rename with identical behaviour.

Both classes are private and nested. Besides the base clause of `fe`, only the two `new` expressions in the page's other partial file reference them, and those must be updated in the same change. While touching that file I'll also fix the `SideMenuToogle` typo, renaming the handler and both `Clicked` subscriptions together. The build is the real check. A quick manual test should confirm that both menu lists still render rows and that the hamburger and close buttons still toggle the drawer.